On the Personen tab of the ribbon, going back through the person history only works through the split button of Vorige Person. There is no matching way to jump forward several persons at once. I want the Gehe zu menu to offer Vorige Person and Nächste Person as entries. Clicking an entry should step one person. Each entry should also open its own list of history persons so the user can jump straight to one of them. The UI test should drive these menus the way a user does, so both directions stay covered.

Today the test helper PickInRibbonHistory gathers every Elegant.Ui.Button in the ribbon, plus the items of any DropDown popup. It finds the SplitButton whose CommandName matches and takes the first popup item with the wanted text. It then calls the non-public Execute method on that item through reflection. So it never opens a menu. It fires the item's command directly, and it assumes the history hangs off a SplitButton found by command name.

Once the person history sits inside the Gehe zu drop-down, that model no longer fits. Vorige Person and Nächste Person become menu entries, and each carries a submenu of history entries. The helper has to find a drop-down by its visible text and open its menu. It then walks a path of entries: first the command entry, then the person inside its submenu. The popup appears to be a PopupMenu backed by a private ContextMenuStrip field named strip. So I read that field, and if the strip is not there or not Visible, I open it with the non-public Activate method of DropDown. I pass Width - 1 as the position, because a split button's menu only opens from its arrow part on the right edge. I prefer this to extending the old helper. Calling Execute on a popup item bypasses the menu entirely and could not reach nested ToolStripMenuItem submenus.

To walk the path, I take the Items of the strip and, for each text, the first ToolStripMenuItem with that Text. Then I descend into its DropDownItems, and at the end I call PerformClick on the last item. A single-element path clicks the entry itself, which steps one person. A two-element path clicks the history person inside the submenu. Separators and other non-menu items are skipped by the OfType filter. An empty path would leave item null and fail, which is acceptable for a test helper.

One edge case is reuse of an open menu. After a click the strip may still be visible, and opening it again might toggle it closed. That is why I check Visible first, and the helper's doc comment says the menu is opened unless it is still open. The Thread.Sleep after each call stays as before, giving the UI time to switch persons.

The dialog history uses the same helper. The GoPreviousDialog button is located by a drop-down whose Text equals the command's Name, with "Person" as the path. That only works if that split button is a DropDown in the ribbon and its visible text matches the command name. I still need to check both. The Gehe zu path likewise assumes the menu entries are labelled with GotoPreviousPerson.Name and GotoNextPerson.Name. Other files carry the actual ribbon change: the Gehe zu menu with both entries and their history submenus.

The test should cover the full round trip. From Anna, one step back via Vorige Person, then a second click of Vorige Person → Karl Huber, must end on Karl Huber. The second click also exercises reopening the menu. Forward, Nächste Person first goes one step, to Maria according to the test comment. Then Nächste Person → Anna Huber must land on Anna Huber. That pins down that the forward history is filled after going back and that its entries navigate correctly. The final dialog-history assertion checks the older navigation still works through the new helper.